Renaming a keyname scans every affected formula twice: once where the caller checks whether the formula references the keyname, and again inside the rewrite routine, which repeats that check. The rewrite should do only the rewriting, with the same results and no duplicated scan.

Right now replaceKeyname opens by calling referencesKeyname and returns the formula untouched if that fails. Only then does it walk every ordinal IndexOf hit of keyname and build the result in a StringBuilder. The rename paths probably already call referencesKeyname before they call replaceKeyname, since they need to know which formulas change. If so, the whole-word scan runs twice per formula. I want to drop the inner guard and state in the doc comment that callers test referencesKeyname first. Keeping the guard and removing the callers' checks would also work, but callers still need the yes/no answer for their own decisions, so the guard is the redundant copy. Before relying on this, I still need to look at every call site to confirm each one really does check first.

Without the guard, the loop itself has to cope with formulas that do not qualify. That means no occurrence at all, and occurrences only inside longer names such as "i_CostX". In both cases the formula should come back with its text unchanged. An empty keyname also needs a look, because the old guard may have been what kept it out of the IndexOf loop. Tests should pin down three cases: "i_Cost * 2" is rewritten, "i_CostX" is left alone, and a formula with no match is returned as-is.